The My Teams view model no longer compiles after the move to CommunityToolkit MVVM. Its partial declarations disagree on the base class, and some members are declared twice. It needs to build again, show the refresh indicator as soon as the page first appears, and keep the non-IR-players-on-IR popup working from both page buttons.

Right now MyTeamsPageViewModel is split across partial files that contradict each other. This file derives from BaseViewModel and declares refreshingVM as an [ObservableProperty]. That generates RefreshingVM with a default of false. The other partial still derives from ViewModelBase and declares its own plain RefreshingVM, defaulting to true, so the property exists twice. Both partials also carry a [RelayCommand] ShowNonIRPlayersOnIR, so ShowNonIRPlayersOnIRCommand is generated twice.

I'll keep the generated observable property, because the plain auto-property never raises change notifications and the refresh view would not update. I'll move the initial true value and its doc comment onto the field here. For the command, I'll keep the copy in the other partial, since its comment names it as the one both buttons bind to. I still need to check that it builds the popup view model with calmedorWebService and MyTeamsVMObject.NonEligiblePlayersOnIRVM, as this copy does. Then I'll drop the stale members from the other partial and confirm that FilteredTeamsCollection and ShowUserHasNonIRPlayersOnIRPanel are still declared somewhere. A test should check that a new instance has RefreshingVM true, that changing it raises PropertyChanged, and that exactly one ShowNonIRPlayersOnIRCommand exists and opens the popup.